Ticket-number markers such as "#6444:" and "#6602", plus Salesforce start/end banners, are scattered through the OptionManagement code. They refer to trackers that readers can't reach and only add noise. I want them cleaned out, keeping any explanatory text, with no change in behaviour.

In the device-profile setup, the calls to AppendNodeForDevice for "RM-4110N" and "RM-4010N" carry trailing comments that start with "#6444:" before the useful note "4010Type機for R7.00". The ticket number tells a reader nothing the note doesn't already say. So I'll drop just the "#6444:" prefix and keep the note, since it explains why these two models are registered. The calls, their arguments and the isError handling stay exactly as they are.

The same cleanup touches other OptionManagement files. I'll strip the "#6602" suffixes on the FINISHED_JOBS attribute assignments. I'll also remove the Salesforce and dated start/end banner comments around the TransferValue XPath constants and their properties, and the "#31934" markers around Brightness. Only comment text goes. The XML doc comments and the code stay put.

There is no behaviour to test, so a clean build is enough to confirm nothing but comments changed.